The fighter code no longer builds against the reworked collision and physics API. Query flags were reorganised and some helper signatures changed. It needs to compile again and keep the same ground-probe and detach behaviour, so the game stays playable.

The upward nudge probe builds its layer mask from CollisionQueryFlags.Arena and CollisionQueryFlags.CollisionBlock. The reorganised flag set probably no longer has a separate CollisionBlock bit. The sibling files move to AllLayers for the same kind of query, so I use Arena with AllLayers here as well. The comment says layer filtering is dropped to all layers only when no block is hit, so I need to check that the broader mask doesn't change which blocks stop the 1/64-unit probe. Nothing else around the MeshCollisionQuery call changes.

When the fighter detaches from a plane, it calls SetRunningEdge(null, -1). That method now probably needs the world, so I pass World. I should confirm that a null edge with the world still cleanly detaches the fighter. The ArenaEditorClasses using appears to be unused now, so I drop it. A test should check two things: the fighter still detaches when it leaves a surface, and the nudge probe still finds the block above it.